When the fixture editor is opened modally, as the matrix editor opens it, pressing Guardar does not reliably write the channels into the .xob file. Under Mono the dialog closes before the save runs, and closing it clears the channel list, so the saved fixture can lose its channel functions and LED flags. The wanted outcome is that Guardar writes every defined channel, with its function and LED flag, and then closes the dialog with a Cancel result as before. A test should guard this.

In the designer, Btn_Guardar has its DialogResult set to Cancel. Under Mono a modal form closes as soon as a button carrying a DialogResult is pressed, before the button's Click handler runs. Frm_EditRobot's FormClosed handler then empties the channel list that the record being saved points at. So when Guardar's save logic finally runs, it probably writes an empty or partial channel set. Other buttons on the form can keep their designer results. Guardar is the one whose click has to finish its work before the form goes away.

I am removing the DialogResult from the designer and assigning this.DialogResult = DialogResult.Cancel at the end of the Guardar click handler, after the save. The caller still sees Cancel, so the outcome it gets is unchanged. Only the order changes. I am putting a comment at that spot so nobody moves the result back into the designer. The existing branch that calls this.Close() stays. Assigning the DialogResult after it is harmless, but whether the caller reads the result and how it reacts still needs a look.

For the test, I am reusing the Dialogos helper from the matrix library tests, which answers Mono's file dialog and dismisses message boxes. That means making it internal. The test resets FlagPixelRob and RoboticaEdit and sets a no-interface config mode. It adds a Botones entry, because FormClosed releases one. On Shown it clicks Btn_PanTilt, Btn_Dimmer, Btn_RGB and then Btn_Guardar through reflection. It reads back the file and checks six DMX channels in the order Pan, Tilt, Dimmer, R, G, B, with the LED flag set only on the RGB three. It deletes the temp file afterwards.